Several shop reply messages have optional values that travel with a separate "specified" flag, for example finish_charge with finish_chargeSpecified, and remain_cash, max_coin and is_receipt_validate with their flags. Code that builds a reply can assign the value and forget the flag. The value is then silently dropped or treated as absent, and the client sees missing balances or states. Assigning a value should be enough to mark it as present.

Separately, the skill-point purchase reply does not tell the client the player's updated wallet. It should carry that wallet alongside purchase_skillpoint so the client can refresh currency after the purchase.

Right now each optional member in these shop replies is a pair of plain public fields, such as remain_pvp_ticket and remain_pvp_ticketSpecified, or add_gold and add_goldSpecified. Nothing ties the two together. The serializer probably follows the usual convention: it writes the value only when the matching flag is true. That means every call site that fills a reply has to remember a second assignment. Check4v4PvpTicketTimeRepl, PurchaseCoinBoxRepl, PurchaseGoldBoxRepl and the large purchase reply with the mailbox_tap_new_0..2, max_coin, p_petcode and p_skillpoint members all carry this trap. It is easy to set the value and leave the flag false, and then the field vanishes on the wire.

I want assignment to imply presence. For each of these members I'll keep the public name, move the value into a private backing field, and expose a property whose setter stores the value and sets the Specified flag to true. The getter just returns the backing field. The Specified flags stay public fields with their existing names. Any code that reads them, or that deliberately sets one back to false to suppress a value, keeps working.

Dropping the Specified flags entirely and always serializing would be simpler. But that loses the ability to tell an explicit zero or false from "not sent", and the client may depend on that difference. Sprinkling ShouldSerialize methods would leave the same two-step burden on writers. The property-with-side-effect form fixes the writers without touching readers. It also matches the shape the neighbouring mail, item and PvP message files are moving to, so the whole namespace stays consistent.

There are some edge cases. Assigning a default value, such as false for is_receipt_validate or 0 for max_coin, now marks it specified, and I think that is correct because it was set on purpose. A freshly constructed reply still has every flag false. Deserialization should also set the flag if the serializer assigns through the property. I still need to check whether the member mapping binds to properties or only to fields, and whether anything maps members by reflection over public fields. Turning values into properties would change what such code sees. The positional order of members stays the same in each class, which matters if the mapping relies on declaration order. Plain fields like error_code, p_cash and p_coin remain fields untouched.

For PurchaseSkillPointRepl I'll add a wallet member of type WalletInfo after purchase_skillpoint. The same type is already being added to other replies, such as the friendship mail and gold dungeon ones. I need to confirm how its wire number or order is assigned so it doesn't collide with anything. The server-side handler for the skill-point purchase will probably need to fill it in. The client that reads the reply should also be updated to use it.

Tests should pin down four things. Setting each converted member flips its Specified flag to true, while a new instance leaves the flags false. A reply with remain_cash set to 0 survives a serialize/deserialize round trip with the flag still set, while an untouched member stays absent. Manually clearing a flag after assignment still suppresses the value. Finally, a PurchaseSkillPointRepl with a populated wallet round-trips intact.